The ribbon setup calls the angle presets helper and the nesting direction dial through unclear placeholder names (smethod_0, method_2). Readers cannot tell what these calls do. The wanted result is that these calls read by intent, with the same behaviour as now, so the angle code can be maintained.

Right now this file sends AnglePresetsForm.smethod_0(this.allowAngleEdit) into shapeBrowser1.SetAngleOptions. When automationOptions.NestingDirection has a value, it calls angleDirectionControl.method_2 with that value, defaulting to 0. The names hide what happens. The first call returns the list of presets allowed for the current allowAngleEdit, each an (angle, label) pair. The second call positions the dial's arrow. The rename to GetPresetAngles and SetAngle is happening across several files. If these two call sites keep the old names, this file will not compile.

I am renaming the calls only and keeping the arguments and behaviour as they are. SetAngle normalises the angle into [0, 360) and does not raise AngleChanged. So the automation path still sets the dial without starting the change handler, and the order of the later steps does not change. Any other callers of the old names still need a search. A test should confirm that the presets passed to the shape browser match the list for each allowAngleEdit value, and that a supplied nesting direction appears on the dial.